The image-check code in the recorder view model is harder to read than it needs to be. In both the plain and the extract branches, a zoom variable is first set to a hard-coded 0.8 and then immediately overwritten with the global zoom. A comment even apologises for the dead value. The array of extracted image paths is misspelled "Pathes", and the summary on IsChecking reads awkwardly. I want this tidied so the code says what it actually does, with no change in behaviour, so future readers aren't misled by the leftover 0.8.

In the check routine, each match found in the screenshot is turned into a ConfidenceLevelItem. Before that, a local float zoom is used to scale match coordinates into view coordinates. In both the plain-mode loop and the extract-mode loop, zoom is declared with 0.8f and reassigned to Globals.gZOOM on the very next statement. The 0.8 is never read. The comment in the plain branch admits that the 0.8 "is always overwritten." That tells me this is noise and not a deliberate fallback. The nearest-match check already uses Globals.gZOOM directly, so the effective zoom in both branches is already the global one.

I'll collapse each pair into one declaration initialised from Globals.gZOOM. I'll also trim the comment so it keeps the useful example (100 * 1.25 = 125) and drops the sentence about the overwritten value. I thought about removing the local altogether and using Globals.gZOOM inline. The local keeps the ConfidenceLevelItem initialisers short, though, and leaves them untouched, so I'm keeping it. I'm not changing the type either: it stays float, so any arithmetic that uses it behaves exactly as before.

The second change is the spelling. extractedImagePathes becomes extractedImagePaths everywhere it appears: the declaration before the try, the assignment from ImageDetection.ExtractImages, the foreach over it, and the cleanup in the finally block that deletes files that still exist. It's a local variable, so nothing outside this method can refer to it, and a missed occurrence would fail to compile rather than misbehave. The empty-array initial value still matters. It lets the finally block iterate safely when extraction never ran or threw early, and I'm keeping it as it is. I'll also reword the XML summary on IsChecking to "Gets whether a check is running." This is documentation only.

None of this should alter runtime behaviour, so the existing expectations are what a test should pin down. Given a known Globals.gZOOM, matches in both modes should produce CheckResults whose coordinates are scaled by that zoom. Near-duplicates within the rounding tolerance should be skipped. Temporary screenshot and extracted files should be removed after a run, including when matching throws. I also want to confirm that IsChecking drops back to false afterwards in both the success and the failure paths.